A bill of materials (Stückliste) today only keeps its header data: number, name, remark, long text, tax key, price list, net and purchase price, and the labour figures. It has no date and no cost centre or cost unit. So a list cannot show when it was made, and its costs cannot be booked to a Kostenstelle or Kostenträger the way document lines already can. Lists need to load and save a date and both cost assignments. A list with no date or no assignment must stay empty in the database rather than holding a fake value.

The Stückliste class reads its header row field by field through a data reader and then loads its positions from Stklst_Positionen ordered by iPosition. On save, it builds one parameter array for the stuecklisten table. Ints that may be absent go through DB_Connection.NullsafeInt, as LangtextID and StSchl_VK already do. There is nowhere to hold a date or a cost centre/cost unit. Callers that want to put a list's costs onto a Kostenstelle, as document positions now allow through settable Kostenstelle and Kostenträger, have nothing to read from or write to.

I'll add three properties: SL_Datum, SL_KostenstelleID and SL_KostenträgerID. They follow the existing SL_ naming and plain get/set style. I keep the cost assignments as int IDs, not Kostenstelle objects like the document position uses. This class already stores raw IDs for the long text, tax key and price list, so IDs fit here. For the two IDs I use GetNullsafeInt when reading and NullsafeInt when writing, so 0 means "none" and maps to NULL. The column for the cost unit is spelled KostentraegerID without the umlaut, while the property keeps Kostenträger. I must use the right spelling in each place.

The date needs its own convention. I check rd.IsDBNull("dateDatum") and map NULL to DateTime.MinValue. On save, MinValue goes back to DBNull.Value, with the object cast so the conditional compiles. I'll document that MinValue means "no date". Nullable DateTime would be cleaner, but MinValue avoids changing how callers treat the other non-nullable header fields. The schema probably needs the three columns added to stuecklisten, and the columns must accept NULL. That still needs a look at the schema update.

A test should cover these round-trips:
- Save a list with a date and both IDs, reload it by id, and get the same values back.
- Save a new list (id 0, insert path) and an existing one (update path), and check that both write the new fields.
- Save a list with MinValue and zero IDs, check that the row holds NULLs, and check that it reads back as MinValue and 0 without throwing.